UInt16ListData cannot be deep-copied through the typed copy contract. Callers holding one have to cast a copy back from a base type. It should advertise a deep copy that returns UInt16ListData itself. Its stale FileTypeUtils import should also go.

UInt16ListData derives from ListData and implements IUInt16ListData, but it does not declare IDeepCopyable for its own type. The Data base class implements IDeepCopyable<Data> and exposes a DeepCopy returning Data, so any typed copy of a UInt16ListData goes through a cast. I want the class to declare IDeepCopyable<UInt16ListData> next to IUInt16ListData, the same way Vector2ListData, Vector3ListData and StringKeyStringValueDictionaryData are being changed. I still need to check that UInt16ListData, or ListData, has a DeepCopy returning UInt16ListData that satisfies the interface. It probably builds on DeepCopyInternal like the base does.

The using for LORVIVIO.TechArt.FileTypeUtils looks unused here and in the sibling data files, so I drop it. I need to confirm nothing else in the file depends on it. A test should deep-copy a populated UInt16ListData through the interface, check that the result is a separate UInt16ListData with equal contents, and check that changing the copy leaves the original list unchanged.